The music on/off form has two teardown paths: closing the form, and the shutdown path that stops monitoring and disposes the form. Each repeats the same four stop steps, differing only in the stop reason passed to the off timer. This duplication makes it easy for one path to drift from the other. Both paths should share one stop sequence and keep their current behaviour. A related comment about when the stop flag is cleared should be made accurate.

Today Form_ON_OFF_Music_FormClosed calls StopOffTimer(OffTimerStopReason.Manual), stops limiterTimer, calls StopMonitoring, and removes _deleteKeyFilter with Application.RemoveMessageFilter. StopMonitoringAndDispose runs the same four steps with OffTimerStopReason.System and then calls Dispose. The only real difference is the reason. I want one private helper that takes the reason and runs the four steps. The close handler calls it with Manual. StopMonitoringAndDispose calls it with System and then disposes. I keep Dispose outside the helper so that the close handler never disposes the form itself. The order of the steps stays the same.

One edge case: if the form is closed and StopMonitoringAndDispose then runs, the sequence runs twice. That already happens today, so nothing changes. It still needs a check that StopOffTimer and StopMonitoring tolerate a second call. I also want to correct the comment above the line that clears AudioMediaManager_All_Stop_Flag. The flag can be left set by sleep handling as well as by exit, and the comment should say so. A test should confirm that each path passes its own reason to StopOffTimer, and that only the shutdown path disposes the form.